Three behaviours of the game's camera and cheat input have no tests, so a regression could slip in unnoticed. First, zooming all the way out after the player has turned the camera should swing the view back to north before the flat overview map appears. Second, on a narrow 5:4 screen the arrow keys should pan the map only sideways, with no forward or back drift. Third, the developer-menu cheat code should only count when it is typed in one go: a pause partway through should cancel it. Each of these needs a test.

The menu tests already cover the cheat code in part. Typing CHAEATMFL, a misspelling, leaves `ui.devMenuButton` hidden, and typing CHEATMFL correctly shows it. Nothing checks what happens when the right letters arrive with a long gap between them. I want a case that types CHEA, lets 31 frames pass with `GameHost.RunUntil(() => false, 31)`, then types TMFL and asserts the button is still hidden. I am choosing 31 on the belief that the input buffer lets a pause of about 30 frames go before it resets. That belief needs checking against the input handling before I rely on it, because if the real window is longer the test passes for the wrong reason.

For the zoom case, I reuse `NewGame` and centre the mouse. I scroll in six times and wait until `currentZoom` reaches 60, then hold Q for 40 frames and check that `Yaw()` lands between 50 and 70. That confirms the camera really turned. Next I scroll out six times. The important part is the order of events: yaw must return to under 0.01 within 300 frames while `zoomState` is still `Normal3DMap`. Only after that should `currentZoom` reach 0 and the state become `Total2DMap`. If the check only looked at the end state, a camera that snapped into the 2D map while still turned would also pass, so the test checks the state at the moment yaw reaches zero.

The narrow-screen case cannot go through `NewGame`, because the resolution has to change before the game starts. So it boots, waits for the main menu, sets the screen to 1280×1024, and starts a game as "Anna". It then holds Right and Up together for 30 frames. I expect x to move by exactly 100, compared with no decimal places, and z to stay put to three decimal places. Holding both keys shows that the sideways key still works while the forward key does nothing. The figure of 100 probably comes from pan speed multiplied by frame time. I should confirm it against the camera controller and not just trust it.

Changing the resolution affects every test that runs afterwards. I put the test body in try/finally and restore 1920×1080 at 60 Hz, which I assume is the default the other tests expect. I also release the held keys inside the test, so no input state leaks into later tests. No production code needs to change for these tests.